Several UI value converters use local variable names that do not match what the variables hold. Examples are bmInputType for a frame type, phythonpath for an icon path and invertParam for a button name, which mislead readers. Rename them to say what they are, with no change in behaviour.

In this converter the parsed enum value is stored in bmInputType, but it is a BHDFrameType compared against CL, Inline and NotInline. The name suggests some other input type. I will call it frameType. Enum.Parse on value.ToString() stays as it is, so an unknown name still throws. The parameter comparisons and the true results stay too. This is a rename only, and it stays local to one method, so nothing outside it depends on the name.

The same cleanup fits the sibling converters. Their names are misleading or not idiomatic: explval, index, EnumShipType, EnumFreeBoardType, notBlackColor and fwd. The idea is to rename them in place rather than restructure the converters. One exception is that a temporary returnValue array gets folded into a direct return, which builds the same array. Existing tests should pass unchanged. Any test that exists should keep checking that "CL", "Inline" and "NotInline" each map to true only for the matching frame type.